On Mono, clicking a node in the configuration tree of the main window right after the form opens (before the mouse has hovered over any node) does not select that node. For example, clicking a device node leaves its details out of the info fields. The click should select the clicked node and show its data, as it does on .NET. A test should cover this.

TV_DataConfig_MouseDown always sets TV_DataConfig.SelectedNode to mouseTreeNode. That field is the node found in the MouseHover handler, so a right-click selects the node before its context menu opens. Before the first hover, mouseTreeNode is null. Setting SelectedNode to null on Mono probably makes the TreeView report AfterSelect without a node when the button is released. .NET instead selects the clicked node. The fix is to assign SelectedNode only when mouseTreeNode is not null. Then the mouse-down does nothing before the first hover and leaves selection to the control's own click handling. The right-click behaviour after a hover stays as it is.

The test builds a Hauptformular with one device added through DeviceHinzufügen, calls FensterConfigAktualisieren, and forces the tree's handle to exist. It selects the root, then sends OnMouseDown and OnMouseUp through reflection at a point inside Nodes[0].Nodes[1] without sending any hover first. It should check that SelectedNode is that device node and that tb_info1 shows "/dev/ttyUSB7".